This settings control refers to shared types through two short aliases, BC for the base components and GL for the manager's global class. So every enum case, property type and event type carries a prefix such as BC.RecoveryType.Reboot or GL.ActionSettingChangedEventHandler. The prefixes make the recovery-type mapping harder to read, and they don't match the plain namespace imports used elsewhere, such as for the Works namespace. I'd like the file to import these namespaces normally and name the types directly. Behaviour must not change: the combo-box mapping, the stored recovery strings and the event all work exactly as before.

Right now the file declares two using aliases. BC points at the ZennoTo.BaseComponents namespace. GL points straight at the class ZennoTo.MonitoringManager.Global.ManagerGlobal, not at a namespace. Every use of a shared type goes through them: the ActionSetting property is a BC.MMAction, the SettingChanged event is a GL.ActionSettingChangedEventHandler, and the switch statements that map RecoveryType to combo indexes 0 to 4 and back all say BC.RecoveryType.Something. That covers the loading switch, StockSetting and the custom-DLL path near the end. Nothing is wrong functionally. It is just noise, and it breaks with the other imports at the top, which are plain namespace usings.

The plan is to replace both aliases with ordinary using directives, one for ZennoTo.BaseComponents and one for ZennoTo.MonitoringManager.Global, and then drop the prefixes. For BC this is simple: MMAction and RecoveryType become bare names. GL needs a little more care. Because it aliased a class rather than a namespace, importing the namespace does not make the nested delegate visible on its own. The event type has to become ManagerGlobal.ActionSettingChangedEventHandler. I could add a `using static` for ManagerGlobal to write the handler name bare. But that would pull every static member of ManagerGlobal into scope for this one reference. The qualified form is clearer about where the delegate lives.

Name resolution is the main risk, so it needs a look before I trust the build. The class sits in namespace ZennoTo.MonitoringManager, and types declared there, or in enclosing namespaces, win over anything brought in by a using directive. If that namespace or the Works namespace also defines a RecoveryType or an MMAction, the bare names would quietly bind to the wrong type, or the compiler would report an ambiguity. I also need to check that no name from BaseComponents collides with the WPF types this file already uses from System.Windows.Controls and Primitives. A BaseComponents type that only exists and is never referenced here causes no trouble. One more point: expressions like this.ActionSetting.RecoveryType = RecoveryType.Custom mix a property named RecoveryType with the enum of the same name. That is fine, because the enum reference stands alone and the property is always reached through ActionSetting.

The comments around the switches are important and should stay untouched. They note that indexes 0 to 4 must match the ComboBoxItem order in the XAML. They also note that SQLServerMirroringFailover shows as index 0 and is then stored as None, and they describe the "path|args|waitMs|1" and "dll|class" formats. Renaming the enum references must leave every case label and every assigned value identical. Recovery keeps being set from RecoveryType.ToString() for old-version compatibility, and the enum's names stay the same, so those stored strings don't change.

Outside the BC and GL prefixes, this file needs nothing else. I should search the rest of the file for any leftover BC. or GL. that a simple replace could miss, for example in the event raise or in other handlers. The aliases are local to this file, so no other file depends on them. Subscribers to SettingChanged see the same delegate type as before.

For tests, a clean compile with no ambiguity errors is the first check. After that, a round trip is worth pinning down. Load an MMAction for each RecoveryType, confirm the selected index (0, 1, 2, 3, 0, 4 in case order), store it again, and confirm RecoveryType, RecoveryInformation and Recovery match what the old code produced. That includes the SQLServerMirroringFailover case being written back as None.